Several source comments carry working notes and tracking tags, such as "declared nowhere", "written from …" and "mw-tools (issue 20)", instead of saying what the code does and who uses it. These confuse readers. The comments should describe the code plainly, and behaviour should not change.

The header comment on this CoreNetwork partial describes the Network Settings dialog's "Set All" buttons and its "Defaults" button. A network setting goes to every intersection of the zone, where "%any%" or an empty zone means the whole network, and each node is saved for undo before it changes. That part is useful. The parenthetical "declared nowhere; written from SynNetSettingsFrm" is not: it is a note about how the code was written, and a reader cannot act on it. What they need to know is that SynNetSettingsFrm calls this code, so I am rewording it to "used by SynNetSettingsFrm" and keeping the rest of the description.

This is a comment-only edit. SET_ALL_ANY_ZONE and the class itself stay exactly as they are. The same kind of cleanup has to happen in other files. These are the SetAllInts and SetAllLnGrps case markers, the lane-group SetData branches, the UTDF record-name constants, the Load Defaults form and the cycle optimization header. In each, tags such as "mw-tools", "mw-props" and "issue 18/20" give way to plain descriptions, and the "end" markers name the section they close. There is no runtime behaviour to test. A build plus a search for leftover tags and "declared nowhere" phrasing is the check.